Test matches build the AI player's keep without any shot for the AI to fire, so the AI opponent never attacks on its own. Campaign tests also fake the target's destruction instead of actually shooting it. The built scenes should give the AI keep a real damaging shot, so that the AI fires on its own timing and the player's shots can destroy the target.

Right now the save/load test for an asleep AI shot sets up its own AI shots. It adds an AIShotPref to one of the saver's towers from m_TowerList, and adds another to the enemy flinger's gameObject. It appends that one to m_AIShots and then switches it off. That setup only exists because the scene keeps carry no AI shot. Once the match prefab adds an AIShotPref to every keep, the hand-made components are not needed. They would also add a second, duplicate shot to the list.

So the test only needs to take m_AIShots[0] on player 1's first tower flinger and set Active to false. I am assuming that the flinger's m_AIShots list probably gets filled from the keep's component. That needs checking, because if the list is empty, index 0 will throw. The test still has to pin down that the shot stays inactive after SaveGameState and a load.